Connecting an event client with a process id that no longer exists currently leaves a stale entry behind, so the server keeps counting and queuing for a client that never connected. A failed connect should change nothing. When a client exits, the process handle tracked for it should be released.

Right now the connect path stores a fresh event queue in _clientEventQueues[processId] first. Only after that does it call Process.GetProcessById. When the id belongs to no live process, that call throws, and the comment already notes the queue has been added by then. The orphan queue inflates _clientEventQueues.Count() and probably keeps collecting events that nobody drains. The fix is to do the lookup and the Exited hookup first, then insert the queue. An unknown id then throws before any state changes. I'd rather reorder than add a try/catch that undoes the insert, because this way there is nothing to undo. The comment needs updating to say "before".

The disconnect handler removes the queue but never disposes the Process it receives, so each exited client leaks a handle. I'll call proc.Dispose() after the removal. The monitoring connect is being reordered the same way. A test should connect with an id that has already exited, expect an ArgumentException, and check that the open-client count and later connect/exit behaviour stay correct.